In the property grid, the DataSource selector opens as a drop-down, which is the wrong host for it. It should open as a modal dialog instead. A null property value should be handed back unchanged rather than making the editor fail.

Today DataSourceEditor's GetEditStyle reports UITypeEditorEditStyle.DropDown, so the property grid hosts the selector as a drop-down. The selector acts like a full dialog with its own OK/Cancel outcome, so it fits modal hosting better. I'll return UITypeEditorEditStyle.Modal and update the summary comment to match. The rest of EditValue should keep building a new DataSource from the edited value, so the grid sees a different object and commits it. I still need to check how it shows the editor through IWindowsFormsEditorService, since a modal style probably calls for ShowDialog rather than DropDownControl.

EditValue also calls value.GetType() with no null check, so a null value throws. The intent is already that anything other than exactly a DataSource comes back unchanged, and null should be covered by that too. A test should assert that GetEditStyle(null) is Modal. It should also confirm the existing edit still yields a new instance with the chosen type.